When walking a glTF JSON tree for paths, empty objects and empty arrays currently produce no path at all. An extension written as an empty object, such as a bare unlit material extension, is therefore never detected as used. Empty containers should be listed as leaves.

TraverseJsonPath recurses through arrays and maps and yields a copy of the path only at scalar nodes. A container with no children never reaches that branch, so its path is silently dropped. The old comment even admits this. It matters because used-extension detection probably relies on these paths. A material whose extensions hold KHR_materials_unlit as {} gets no path through that key, so the extension goes unnoticed.

The fix is to treat an empty container as a leaf and yield the current path for it. In the array branch the index counter i is already there, so i == 0 after the loop means the array was empty. Maps have no counter, so I set a flag inside the loop. Non-empty containers keep their current output. I'll update the test fixture to use {} for KHR_materials_unlit. I'll also extend the path test so that "empty" appears after "c".